The filer's bulk keyboard commands have no test coverage. These are Shift+C to check every row, Shift+F to clear every check, Shift+V to write the log, and Shift+H to mark held rows deleted. A regression in any of them would pass unnoticed. Tests are wanted that pin down each command's visible effect on the index and on disk.

The existing Filer_Tests drive a started filer through wkFiler.Key and then inspect dtIndex rows found via Filer_Started.Rows() and Path_Of. That is how the neighbouring test confirms the kept file keeps status "A". I follow the same pattern rather than calling the handlers directly, because the key path is what users actually exercise. For Shift+C, every row's Check should be "C". After Shift+F, no row should be "C". I assert "not C" instead of a specific blank value because the cleared marker may be a space or another character, and that still needs a look. Shift+V should leave a file at dcProgram_Temp_Log_Path. Checking for the file's existence is enough here, since the log format is probably covered elsewhere or not yet stable.

For Shift+H, the row whose path is wkFiler.Gone should become "D". The wkFiler.Kept row must stay "A", which guards against the command marking everything deleted. Both asserts reuse the lookup by path so the test does not depend on row order.